In the main camera form, the acquisition group box has a button that still carries the designer default name `button1`, and its click handler is `button1_Click`. The name tells a reader nothing about what the button does. Clicking it grabs and shows a single frame. Before a camera is connected, it logs a failure instead. The UI tests have to find it by that meaningless name as well. The control and its handler should get a name that says they grab one frame. The on-screen text, the layout and the behaviour should all stay the same.

Today the form declares a `Button button1`. It is created in the initialization code, placed at (288, 21) with size 125×35 and TabIndex 6, and added to `grpAcquisition.Controls`. Its Click event is wired to `button1_Click`. The handler body sits inside a try block. The tests say what it does: with no camera open it logs "开始采集失败: 相机未打开", and after connecting it puts exactly one frame into `picCameraView`. So this control is the single-frame grab. It sits next to `btnStartGrabbing`, `btnStopGrabbing` and `btnSoftwareTrigger`, which all follow a `btn` naming scheme, and `button1` is the only one that doesn't.

I'll rename it to `btnGrabOneFrame` and the handler to `btnGrabOneFrame_Click`, so the pair matches the rest of the file. The rename has to reach every place the name appears: the field declaration, the constructor call, the Controls.Add in `grpAcquisition`, the designer comment, every property assignment, and the event wiring. The `Name` string matters most. The test driver finds controls by that string through `d.Click(...)`, so `Name` must become "btnGrabOneFrame" and not just the field. I'm deliberately leaving `Text` as "开始采集", even though that label looks like "start acquisition" and may be confusing next to `btnStartGrabbing`. Changing what the user sees is a separate decision, and this task is only the identifier. Location, size, margin and tab order also stay exactly the same.

The test file refers to the button by name, so it has to change in step. `Button1_ShowsOneFrame_AndLogsItsFailureBeforeConnecting` becomes `GrabOneFrame_...`, and both `d.Click("button1")` calls now use the new name. The test should keep its assertions: the failure logged before connecting, the image showing up after connecting, and exactly one `FrameReceived` after pumping. That shows the rename kept the Click wiring and the single-frame behaviour. I'll also search the project for any other lookup of "button1", such as resources or reflection-based helpers, that could break silently.